The timestamp resolution property's getter and setter each declare a local, set it to a placeholder default of tsrMiliSecond, and overwrite it on the very next line. This dead assignment misleads readers into thinking a fallback exists. Each accessor should be cleaned up so its logic is plain, with behaviour left as it is.

In both accessors of the timestamp resolution property, the local tsr starts out as TimeStampResolution.tsrMiliSecond. The getter then overwrites it with the cast result of GetPropertyValueFromDeviceProperty("XcpTSResolution"). The setter overwrites it with Translate(value). So the default is never read. It looks like a fallback, but it isn't one. If the stored value is unmapped, Translate still throws in the getter, and no default is ever returned. I will declare tsr directly from the real expression in each accessor. I am choosing this over adding a real fallback, because that would change behaviour, and the comment already documents the throw.

The order must stay the same. The setter still calls CheckDeviceStateDisconnected first, then converts, writes the device property, and only after that raises the event. Related cleanups, such as the redundant object cast and the initial columnIndex that was overwritten, are the same kind of tidying. A test should check that the getter still throws on an unmapped stored value. It should also check that the setter still rejects changes while connected, before any write happens, and that the event fires only after the new value is stored.